The geometry types, including the 2D vector code, repeat bare tolerance literals such as 9.999999747378752E-05 and 9.999999747378752E-06 in many comparisons. Nothing shows which tolerance each check means, and the values could drift apart from one another. Maintainers want every check to draw on one shared, named tolerance per kind. Behaviour must not change: every angle, equality and near-zero test should keep returning exactly what it returns today.

In the vector2 code, three kinds of check use raw numbers. The angle normalisation treats a radian value below 9.999999747378752E-05 as needing a full turn added. The direction-equality check compares each normalised component difference against that same literal. The pairwise angle comparison adds 2π when either Atan2 result falls below 9.999999747378752E-06. These odd-looking values are 1e-4 and 1e-5 held at single precision and then widened to double. Writing them out again in each place is how they get retyped wrong. It also hides the fact that the matrix and line code use the same two tolerances.

I plan to route the 1e-4-family checks to GeomUtil.EPS and the 1e-5-family checks to GeomUtil.ZERO. I will also do the same in the matrix3 and 4×4 matrix operators, the line distance checks, and the circle's π and 2π constants. I won't pick clean 1e-4 and 1e-5 values, because that would move every threshold slightly and could flip results right at the boundary. So I need to confirm that EPS and ZERO hold exactly these doubles. Every comparison operator stays as it is (<, <=, >), and in the line tolerance check the negation moves onto the constant. Tests should pin the boundaries. An angle just under and just over EPS should be normalised differently. Component differences just either side of EPS should decide direction equality. Atan2 results on either side of ZERO should decide the pairwise comparison. Matrix division by a divisor at EPS should behave as it does today.